When the system-wide default salary type is set, the actual working days screen always jumps to that default and ignores the salary type already in effect. It should keep and show the current salary type, with the day-work decimal places following it.

In the branch where SystemVars[SALARYTYPEID] is non-empty, the code writes the system default into OrganizationCombo and also overwrites _salary_type_id with it. Everything after that depends on that value, including GetDecimalPlaceBySalaryType and the DAY_WORKS editor. So any salary type set before this point, probably by the caller or earlier setup, is silently replaced by the global default. The grid then works against the wrong salary type and may use the wrong decimal places.

I stop reassigning _salary_type_id and bind the combo's EditValue to _salary_type_id. The field stays the single source of truth, and the combo still stays editable. I still need to check where _salary_type_id gets its value before this branch runs. If it can be empty here, the combo would be blank and the decimal-place lookup would get an empty id, so that path needs a look. A test should open the screen with a salary type that differs from the system default. It should check that the combo shows that type and that the DAY_WORKS decimal places match it, not the default's.